Two problems in the portal controller. Broadcasting environment data to clients can return before the clients have finished applying it, and any failures from them are lost. A restart or close request arriving when nothing is listening for portal closure should not trigger the close path. Updates should be fully awaited, and close requests handled only when someone subscribes.

When environment data is pushed, each client gets a Task.Factory.StartNew whose lambda returns the Task from SetEnvironmentDataAsync. StartNew then yields a Task<Task>. The outer task completes as soon as the async method hands back its inner task. So waiting on the list only waits for each call to start, not for it to finish, and faults inside the inner task never reach the waiter. That defeats the comment's claim that the call blocks until all clients are done. Calling Unwrap on each StartNew result gives a proxy task that tracks the inner one. I keep StartNew rather than switching to Task.Run so the change stays small. The deadlock warning near the wait still applies, and with unwrapping it probably matters more, because the wait now really lasts until the clients finish.

In the control-message handler, RequestRestart and RequestClosePortal always go to DoClosePortal. I gate that branch on ClosePortal being non-null. With no subscriber, those messages fall through to whatever follows the branch, which I still need to check. A test should confirm two things: the wait blocks until a slow client's async update completes and surfaces its exception, and a close request with no ClosePortal handler does not reach DoClosePortal.